Deleting a special geometry and then creating a new one can produce an id that another special geometry still uses. After a deletion, a fresh "splgm_N" can overwrite or clash with an existing entry. New special geometry ids should always be unique within the venue.

Right now CreateSpecialGeometry builds its default id by pre-incrementing _venueData.SpecialGeometryCount, so the first one is "splgm_1". The delete path, after a successful Remove from GeometryData.SpecialGeometry, also decrements that counter. Say I create splgm_1, splgm_2 and splgm_3, then delete splgm_1. The counter drops to 2, and the next create hands out splgm_3 again while the old splgm_3 still exists. The existing comment already warns about this collision.

The fix is to treat the counter as a monotonic id generator. I stop decrementing it on delete and trim the comment. I'm not scanning the dictionary for the lowest free number: reusing ids could confuse tree-view entries or anything else that refers to old ids. Gaps in the numbering are harmless. A test should delete a non-last geometry, create a new one, and assert that the new id is distinct from every remaining one.